The watch window cannot show its status items. The three text tables it uses for status names are declared but never filled: simplified Chinese, traditional Chinese and English. Anything that looks up a name by a `UseStr` member finds nothing, so the monitor page fails or stays blank in every language. Each status item needs its proper caption in all three languages, in the same order as the `UseStr` enum. Operators then see what each alarm, fault, input, output and switch state means, and switching language changes those captions.

Right now `frmWatch` declares `UseStr_C`, `UseStr_TW` and `UseStr_E` as bare `String()` fields with no initializer, so each is `Nothing`. The doc comment above them already states the contract: each array is indexed by the ordinal of `UseStr`, with one entry per member in enum order. Nothing honours that contract yet. Any code that indexes one of these arrays, probably whatever builds or refreshes the status labels from the current language, runs into a null reference instead of a caption.

The cause is simply missing data, not faulty logic, so the fix is to supply the tables. I'll give each field an array-literal initializer holding the captions. They run from the warning alarm, the two supply-voltage-normal flags and the programmable inputs, through the fault, trip, open/close-failure and no-power conditions, the QS1/QS2 closed states and the programmable outputs, the auto-transfer and mutual-backup modes, and end with the voltage and current imbalance warnings and faults. The three arrays have to line up entry for entry, so I'll write them in the same rows of ten, which makes a misalignment easy to spot by eye. Each array comes to 51 entries.

I could fill the arrays in the constructor or in `Load`, or read them from a resource file. Field initializers are simpler and guarantee the arrays exist before any event handler or timer tick can touch them. Since the doc comment describes the arrays as plain indexed tables tied to the enum, keeping the data right next to that comment keeps the contract and the data together. A resource-based scheme would be a larger change than this window needs.

The main risk is drift between the arrays and `UseStr`. If the enum has more members than the 51 entries, an index past the end throws. A shifted order is worse because it shows the wrong caption with no error. I still need to check the enum declaration and confirm its count and order match, especially around paired items such as the S1/S2 trips and the warning-versus-fault imbalance entries. The traditional table should be read over as well; "强制" there uses the simplified 强, which is worth a second look even though it displays fine.

Alongside this, the main form is becoming testable from outside. `FrmMain.FirstConnect` and `NewContr` are widened from private to `Friend`. The main form also subscribes `_Set_fr_Form` and `_ChangeTreeview` to the work loops of the HAT660, HAT600PT, 880 and 820 controllers, so pages for those models open inside the main window as well. A new test class drives `FrmMain` directly: it chooses models, switches languages, opens tree pages and checks the status bar. The watch page's captions should fit into that same kind of coverage.

A test should pin down that all three arrays are non-null and that each has exactly as many entries as `UseStr` has members. That check catches both an added enum member and a forgotten caption. It should also spot-check a few ordinals across languages: the first entry ("警告报警" / "警告報警" / "Warn Alarm"), one from the middle such as the QS1 closed state, and the last ("电流不平衡故障" / "電流不平衡故障" / "Current Imbalance Fault"). That confirms the order agrees with the enum and not just the length.